The incident board's body-map selection handler decides which areas to highlight by comparing area IDs against bare numbers such as 2, 4, 6, 7 and 12. Nothing in the code says which number means "Other injuries", "Neck and back" or "Right shoulder" except trailing comments, which are easy to misread or let drift. I want these checks to use the project's existing named body-map values so the branches read by meaning. The highlighting behaviour must stay exactly as it is. This makes the handler safer to maintain as more rules are added.

The selection handler is a long if/else-if chain keyed on `bodyMapId`. It compares against integer literals: 2 for other injuries, 3 for head, brains and senses, 4 and 10 for the left and right arms and hands, 6 and 12 for the shoulders, 5 for neck and back, 7 for internal organs, 8 for pelvis and hips, and 9 and 11 for legs and feet. The same literals appear again inside the branches. Most deselect paths look up `BodyMapList.Where(x => x.Value == 2)` to see whether "Other injuries" is ticked and return early if it is. Cross-area rules look up 4, 5, 6, 7, 8, 10 and 12 to decide whether a shared fill key such as `leftShoulders_fill`, `neck_backfill`, `internalorgan_fill` or `pelvis_hipsfill` keeps the highlight or goes to the transparent colour.

The problem is readability and drift. Only comments tie a number to a body part, and some comments already disagree in wording with the parts they describe. Anyone changing one rule has to remember the numbering.

The project already has a `BodyMapPoint` enum under `Enumerators` in `Evsavik.Helpers.Enums`. It has members such as `OtherInjuries`, `HeadBrainAndSenses`, `ArmsAndHands`, `NeckAndBack`, `Shoulders`, `InternalOrgans`, `PelvisAndHips`, `LegsAndFeet`, `RightArmsAndHands`, `RightLegsAndFeet` and `RightShoulders`. I'll use it rather than add private constants in the view model. One shared definition is better than a second copy that can fall out of step. `bodyMapId` and `x.Value` are integers, so I'll cast each member with `(int)` at the comparison. Turning the chain into a switch or changing the field types would widen the change, and the goal here is a behaviour-neutral rename. The only other edit is adding the `using Evsavik.Helpers.Enums;` directive.

The risk sits in the mapping itself. I still need to check that each enum member's value is exactly the literal it replaces. The names for the left side are only `ArmsAndHands`, `Shoulders` and `LegsAndFeet`, without "Left", so I must confirm these are the 4, 6 and 9 areas and not some other grouping. If any value differs, a branch would quietly stop firing or fire for the wrong area. Several comments still mention numbers such as "(6)", "(4)", "(7)" and "areas 5, 2 and 8". I'll leave them, because they still match the values, but they now repeat the enum. The "Other injuries" branch skips its own ID when it re-applies every other area, so that exclusion must use the same member as the branch condition.

I'll keep the rest of the logic as it is. That covers the non-awaited nested calls to `GetSelectedBodyMapColor` and the Add/Remove handling on `RepalceStringMapForBodyMap`. It also covers the transparent-colour rules for shared keys and the early return while "Other injuries" is ticked. Mixing a behaviour fix into a rename would make both harder to review.

A test should pin the numeric values of `BodyMapPoint` against the IDs the body-map list actually carries, so a later renumbering fails loudly. A few behaviour tests around the handler would confirm nothing moved. Selecting "Other injuries" should highlight every other area. Deselecting the shoulder while the same-side arm is still ticked should leave the shoulder key at the transparent colour. Deselecting any area while "Other injuries" is ticked should leave the published map unchanged.